The user management screen and its role box show English role names (Viewer, Engineer) in a program whose every other message is Portuguese. The warnings already speak of the "último usuário Engenheiro" while the role list says "Engineer". The first account made at setup is also given a role different from the one the last-engineer protection counts. Roles should read Operador and Engenheiro. New users should default to Operador. The first administrator should be an Engenheiro, so the rule that at least one full-access account remains applies to that account too.

This view fills cmbNewRole directly from Enum.GetValues(typeof(UserRole)), so whatever the enum members are called is exactly what the user reads. Today the form selects UserRole.Viewer at start-up, after each successful add, and as the fallback when nothing is selected. The two guards, on role change and on removal, check UserRole.Engineer with CountByRole(...) <= 1. That count is taken before the change, so with one Engineer left, demoting or deleting that account is refused, while promoting someone is never blocked. The first-run setup window, however, creates its account as UserRole.Admin. A lone admin made that way is probably not counted by those guards at all, and their messages talk about Engenheiro.

Since the enum names are what the combo box shows, the simplest consistent fix is to rename the members themselves to Operador and Engenheiro rather than add a display converter or a separate label table. The user-facing text then matches the Portuguese messages without extra plumbing. In this view that means swapping every Viewer for Operador and every Engineer for Engenheiro in the default selection, the reset after add, the fallback, and both guards. The guard logic stays as it is, including the <= 1 bound.

The setup window has to create its account as Engenheiro so the first administrator is covered by the guards. UserAccount should default to Operador. Any other references to the old names need a look, and I still need to check whether Admin survives as a member. Users saved as integers in users.json will map by position, so the member order deserves a check too.

Tests should pin down a few things. Creating users as Engenheiro and Operador must round-trip through a reloaded UserStore. After UpdateRole promotes an Operador, CountByRole(Engenheiro) must reflect the change. Deleting one of two Engenheiros must persist.